The two-client war test that runs a second WarNetMode in the same process does not keep the clients apart. While the second client starts its match, the war state still treats the first client as its own, so the second client's battle can run against the wrong WarLogic. The HUD lookups for the joystick and skill buttons may also hit the second client's widgets instead of the first's. And the final check only confirms that the second client saw the skill fire. The test should run each client against its own state, drive the first client's HUD, and require that both clients record the skill firing.

Right now `runOther` swaps only `war.mainLogic` to the other client's logic, falling back to `own` when `other.gameMode` is still null, then calls `other.Run()` and restores it. The comment on the test says the battle reads its WarLogic from the war state, the other client's while it runs. `war.clientMode` is never swapped, so during the other client's startup the war state probably still treats `mode` as the current client. The other client's start then either sets nothing for itself or writes into the slot meant for `mode`, and the fallback to `own` during the other's run hides the problem. The fix is to set `war.clientMode = other` and `war.mainLogic = other.gameMode?.mainLogic` together, with no fallback to `own`, so a not-yet-started client sees a null logic, as it would in its own process. After `other.Run()` both fields go back to `mode` and `own`.

The second problem is ordering. Both clients load the same `WarTinyButtonUI` prefab under the same path, and `EngineHost.Find` returns whichever matches first. If the other client builds its HUD first, `Drag` and `Click` on `HUD + "Joystick"` and `HUD + "Skill1"` drive the wrong client. I make the first wait loop call `runOther` only once `EngineHost.Find(HUD + "Joystick")` is non-null, so this client's HUD always exists first. That means the `HUD` constant has to be declared before that loop and not after the handler setup. I considered searching by a client-specific parent instead, but the path is fixed by the prefab, and gating the start order is the smaller change.

The edge cases are the frames before the other client has a `gameMode`, when `mainLogic` is now null during its `Run`. The comment on `OnClientStartGame` suggests it sets `mainLogic` during startup, but I still need to check that nothing in the other client's early frames reads `mainLogic` before then. The 300-frame budget should still be enough, because the other client only starts a little later.

Last, the final wait should require `fired[0].Count > 0` as well as `fired[1].Count > 0`. Otherwise the test passes when only the remote side fires the skill, which says nothing about the local client. The rest of the test still has to hold: `frames` for both clients past 60, the movement checks, and the per-frame position/hash comparison.